Closing the notifications window while its first update check is still running does not stop that check. The check should be cancelled when the window closes, the same way a running download already is. That avoids leftover network work and avoids post-close marking or rendering against a closed window.

When the window opens, the Opened handler subscribes to service.Changed, renders, and awaits service.CheckAsync(false). It then calls MarkRead and renders again. The Closed handler unsubscribes and cancels stop. The comment there says this aborts a running check or download. But the initial check is never given the token, so closing mid-check has no effect on it. The await then finishes later, and MarkRead and Render run on a window that is already closed. The fix is to pass stop.Token into CheckAsync. It belongs on this call rather than on a fresh token source, because stop is already the window's lifetime token and Closed already cancels it.

One edge case: once the token is cancelled, CheckAsync will probably throw OperationCanceledException out of an async void handler. I need to check how CheckAsync reports cancellation, and whether the handler has to catch it so the app doesn't crash. A test should close the window during a pending check. It should then assert that the check observes cancellation and that MarkRead is not called afterwards.